The DPMS bus tab has two refresh problems. After the control is hidden and shown again, it stops refreshing even though it is still attached to a parent. And when diagnostics is off for the primary bus, the redundant bus reads the wrong response slot, so it shows missing or wrong bus data. Both buses should refresh reliably and each should show its own data.

Right now refreshTimer is enabled only from the handler that sets it to Parent != null. Nothing turns it back on when the control becomes visible again, so once the timer has stopped, for whatever reason that still needs a look, it stays off after a show. I'll override OnVisibleChanged, call the base, and re-enable the timer when Visible is true and Parent is not null. I won't disable it on hide here, because I don't want to change the existing stop path. This only covers resuming.

The result parsing assumes a fixed layout: index 0 is the shared status, index 1 is the primary bus data and index 2 is the redundant bus data. The request probably includes a bus-data entry only for a bus whose IsDiagnosticsEnabled is true. If the primary has diagnostics off, the redundant data then lands at index 1, while the code still reads index 1 as primary data and index 2 as redundant data. So I'll compute the redundant slot as 2 when the primary has diagnostics on and 1 otherwise. The primary reads index 1 only if its diagnostics is on. The redundant bus reads its slot only if its own diagnostics is on and the results array is long enough. Otherwise it falls into the existing else branch. Tests should cover every on/off pairing, especially primary off with redundant on, and should check that a hide then show restarts refreshing.